The host request URIs for download lists, package-purchase lists and review evaluations are malformed. They send the wrong letter as contentType, cut the request name short, send a garbled valuationAction, and throw for the MV package list. The server needs the correct S or M type, the full request name, and the I, U or D action.

The URI builder takes these values by slicing the enum name at fixed offsets, and the offsets are wrong. For DownloadSongList, Substring(9, 1) lands on the "o" after "S", so contentType comes out as a lowercase letter instead of S or M. For the BuyPackage cases, Remove(8) keeps only "BuyPacka". Substring(16, 1) picks a letter from inside "SongList". BuyPackageMVList is only 16 characters long, so that call throws ArgumentOutOfRangeException. For the ReviewEval cases, Substring(5, 6) reads "wEvalI". It never matches insert, update or delete, so the lowercased slice goes out as the action.

I could replace the slicing with an explicit mapping, but fixing the offsets keeps the change small and matches the existing pattern. The type letter sits right after "Download" at index 8 and right after "BuyPackage" at index 10, so Remove(10) is needed there too. The review slice starts at index 10, and Insert, Update and Delete are each exactly six characters. The test should pin the exact URIs for both members of each list pair, including the MV package case that used to throw, the ReviewEval insert URI, and at least the D action for delete.